The capture layer and the image processor now name pixel formats by their actual layout (packed YCbCr 4:2:2 variants, RGBA32, unknown) instead of the old IYUV, NV12 and BGRA32 names. The form that starts the processor for a still image or a live camera still uses the old names, so it no longer builds and cannot pair a camera's frame format with the matching processor input. Each camera format, and a loaded still image, should start the processor with the corresponding source format so frames keep being processed correctly.

When processing starts, this code checks whether a still image is loaded in m_Image. If so, it starts m_processor with the image size and the 32-bit source format, forced top-down. Otherwise it asks m_cameraPlayer.GetFrameFormat() and, in three separate if blocks, maps each camera format to a processor source format along with the camera's width, height and IsTopDown. The player and renderer now use Format_YCbCr_YUV2_422, Format_YCbCr_UYVY_422, Format_RGBA32 and Format_Unknown, and the player falls back to Format_RGBA32 when the renderer has no native format. So every comparison here refers to values that no longer exist.

I am keeping the structure and renaming both sides of each pairing. Camera YUV2 4:2:2 goes to processor YCbCr_YUV2_422, UYVY goes to YCbCr_UYVY_422, and RGBA32 goes to RGBA32. I could merge this into a lookup or an else-if chain, but the change is about names, so I will leave the control flow alone. The still-image path also moves to RGBA32. Its comment still says "BGRA32 source", and that is accurate about the byte order. The renderer's GetImageRGBA32 documents B G R A per pixel, the same order as Format32bppArgb bitmaps, so "RGBA32" here names that layout and does not mean a byte swap. I need to confirm that ImageProcessor's RGBA32 input expects that order.

One edge case stays as it is. If the player reports a native format outside these three, none of the branches runs and the processor does not start. A test should check that a camera with no native format reports Format_RGBA32, that its frames hold B, G, R, 255 per pixel at width × height × 4 bytes, and that the pixels match the test image.